If a QualityManager starts before any terrain has subscribed to its quality changes, it throws, because it raises its event with no listeners. A scene should come up cleanly whatever the load order, and a terrain that appears later should still receive quality changes made after that.

Right now SetQuality builds a QualityArgs from the current level's attributes and the fallback flag, then invokes QualityEvent directly. There is no null check, so when nothing has subscribed yet, which is the case when the manager initialises before its TextureBlending terrain, the call throws. The fix is to copy QualityEvent into a local QualityHandler and invoke it only when it is non-null. That way an unsubscribed manager does nothing, and the later quality change reaches whoever subscribed in the meantime. I prefer this to forcing the order in which the manager and terrain start, because the manager should not rely on which one comes first.

The test builds the manager, then a terrain object with a Terrain material and TextureBlending, and steps one frame. It asserts that no log line starts with "Exception". It then sets qualityLevel to _High and checks that the terrain material has SELF_SHADOWING enabled. That second check confirms that the late subscriber still receives changes made after it subscribes.